The import parsers report attribute parse failures with two different spellings of the error severity. Some lines use `Messages.Type.Error` and others use `Messages.Type.ERROR`, sometimes within the same method. I want every parse-failure report across the schema namespaces to use the single `Error` member, so the severity is named consistently and the generated readers stay in step with the messaging API. Nothing else should change:

- the message text stays the same,
- each failed attribute still falls back to a null entry,
- the success flag still goes false,
- the entity is still built.

Every reader in this file, for `IfcPolygonalBoundedHalfSpace`, `IfcPolyline` and `IfcPolyLoop`, follows the same pattern. It takes each positional datum, substituting "$" when the data list is too short, and tries `ImportIO.TryFromIfcString`. On failure it does three things:
- clears the local result flag `r`;
- calls `Messages.Handle` with `Messages.Type.ERROR` and a message built from the entity name, `ImportIO.ToIfcString(id)`, the target entry type and the raw datum;
- assigns a fallback entry. That is `DataEntry.Null` with `NotIfc.IfcId.Null`, `false`, or `ImportIO.EmptyIfcIdCollection`, depending on the attribute type.

Parsing then continues, and the entity is constructed regardless.

The problem is the severity identifier, not the logic. Elsewhere in the codebase, for example in the `IfcRelSchedulesCostItems` and `IfcRelReferencedInSpatialStructure` readers, lines already use `Messages.Type.Error` right next to lines still using `ERROR`. That mix suggests the messaging enum has settled on the Pascal-case `Error` name and these call sites never caught up. I haven't confirmed whether `ERROR` still exists as a member or alias. Either way, the target spelling is `Error`, matching the lines that already use it.

I'm doing a mechanical rename at each call site rather than adding a compatibility alias for `ERROR` on the enum. An alias would keep two names for one severity, which is exactly the inconsistency I want gone. It would also let new code drift back to the old spelling. Switching every reader to `Error` leaves one name and makes any leftover `ERROR` stand out.

The edit touches only the enum member argument. I have to keep the surrounding text byte-identical:
- the entity name literals;
- the " : Cannot parse " fragments;
- the entry type strings such as "Entry<ReadOnlyCollection<IfcId>> ";
- the "from " suffix;
- the fallback assignments and the `r = false` statements.

The `IfcProductDefinitidorviRia` reader in the Ifc4 namespace calls `Obtevia.Messages.Handle` while passing `Messages.Type`. That qualifier is unclear to me, but I'll leave it as is and only swap the member name. The Ifc4x3Add2 readers use extension-method style (`string_3.TryFromIfcString(...)`) and a `success` flag, and they get the same one-token change. Many other generated readers across the schema namespaces probably carry the same pattern. I need to sweep them all, not just the ones open now, then grep for `Messages.Type.ERROR` to confirm none remain.

This shouldn't alter behaviour, assuming both names resolve to the same severity today. I should double-check the enum definition and how `Messages.Handle` filters or formats by type. If `ERROR` and `Error` were actually distinct values with different handling, this rename would change which handler path runs. I'd want to know that before calling it purely cosmetic.

A test should feed each affected reader a malformed attribute, such as a non-reference token where an `IfcId` is expected, and check several things:
- the returned flag is false;
- an entity is still returned;
- the failed attribute holds a null entry with the expected fallback value, including the empty collection for list attributes;
- exactly one message is reported at the `Error` severity, with the unchanged text.

A well-formed input should return true with no messages. A short data list should treat missing trailing fields as "$" without reporting an error wherever "$" parses cleanly.